Two things go wrong in the database list. Clearing its filter leaves the filtered items on screen until a later reload. Disposing the list leaves it subscribed to the static FileRecord.Updated event, so disposed lists keep receiving update notifications and are never freed. Clearing the filter should show the full list immediately, and disposing the list should fully detach it.

Right now RemoveFilter only sets m_Filter to null. Its own comment admits that the items already in the list stay until the next reload, so a bound view keeps showing the filtered subset. There is already a ReloadAfterFilter helper, probably the one applying a filter uses. Calling it right after clearing the field rebuilds the list with no filter. That is better than duplicating reload logic in RemoveFilter. One case to check is calling RemoveFilter when no filter is set; it will still reload, which should be harmless.

Dispose unregisters each item but never removes OnItemUpdated from the static FileRecord.Updated event. A static event holds a strong reference, so the list stays reachable and its handler keeps running after disposal. I'll unsubscribe with a matching delegate first, then loop over the items, and update both comments. Tests should check two things. After removing a filter, Count matches the unfiltered data. After Dispose, raising FileRecord.Updated no longer reaches the list.